A level goal currently knows only its kind, its colour and its type. Nothing can ask a goal what picture to show, where its pieces are on the board, or how many remain. The goals panel, hints and new goal pieces such as butterflies and bug trays need all three, answered by the goal itself rather than by scattered code that knows each goal kind.

Today the goal class holds `type` and `tokenColor` and exposes `Type` as a virtual property, and that is all. I will add three virtual queries. The first gives the icon from `PuzzleConsts.GOs` for the goal's `Type`. A kind missing from that table yields a delegate that returns null, so callers get no exception. The second gives the board points of the goal's pieces by asking every token in `M3Core` and every cell whether it `IsCollectable(Type)`. The third counts what is left. Its default counts only collectable tokens, through a protected helper that takes a target type, so a subclass can count for a different kind without repeating the query.

I make these virtual rather than switching on the type in one place. The per-kind answers probably differ. A bug tray holds several bugs but is only one token, so its goal likely needs its own count, and cell-based goals may need to count cells as well. The count and the points query deliberately differ on cells. I still need to check whether any goal kind lives only on cells and so needs an override. Tests should check three things: the count equals the number of collectable tokens, the points include collectable cells, and an unmapped kind gives a null icon.